Adding rows and columns to a Xamarin.Forms Grid through BuilderExtension today means calling static helpers and passing the grid as the last argument. Users want to call these helpers directly on the grid, as extension methods, so that layout-building code reads naturally and chains with other Grid code.

BuilderExtension is a plain non-static class. Its Grid_AddRows and Grid_AddColums helpers take their settings first and the Grid last, for example a height and count followed by the grid, or an int array followed by the grid. C# only allows extension methods in a non-nested static class, with the target as the first parameter marked this, so none of these can be called as grid.Grid_AddRows(...) now. I'm making the class static and adding thin this-Grid overloads that forward to the current methods. That keeps the existing signatures, so call sites written the old way still compile, and the row and column logic stays in one place. I keep the misspelled name Grid_AddColums so the new overloads match the old ones.

One risk: making the class static breaks any code that creates an instance or inherits from it, so I still need to search for uses. Overload resolution also needs care. The float extension defaults height to 0 and num to 1, which matches the documented behaviour where a height of zero or less gives Auto rows. A test should confirm that each extension call adds the same RowDefinitions or ColumnDefinitions as the matching old static call, including the Auto row for zero height and no rows when num is zero.